The top clamp calculation fails with an index exception when only one projected point is found, because the second closest point is read without a check. Zero points left over from failed intersections are also treated as real hits. When too few real points exist, the calculation should end cleanly with an empty result.

The clamp calculation sorts the projected points, keeps the first two, and reads closestPoints[0] and closestPoints[1] to build the bolt line with Line.CreateBound. The existing comment already says that a single projected point makes the second index throw. There is a second source of bad data. In the pass that projects each line through TopClampUtils.FindIntersection, every Item1 is kept without checking the flag, so XYZ.Zero "no hit" results can sit next to real points. They can then be sorted into the closest two and give a bogus bolt line.

I will filter out points that are almost equal to XYZ.Zero in that pass. They then count as no hit, and the later All-zero check still behaves sensibly. If fewer than two points remain, I return an empty ClampCalculationResult instead of indexing. I prefer this to throwing because callers probably already handle an empty result, but that still needs a look. Tests should cover a single intersection, a mix of real and zero intersections, and all-zero input.